The tooltip detection in the Grasshopper Chinese menu plugin misfires. Any window or form whose class name or title merely contains "tip", "hint" and similar letters, such as one titled "Multiplication", is treated as a tooltip and handled wrongly. Only genuine tooltip, hint, balloon or popup windows should be recognised.

Right now IsTooltipWindow lowercases the class name and window text and then does plain substring Contains checks. For the class name it looks for "tooltip", "tip", "hint", "balloon" and "popup", and for the text it looks for "tooltip", "tip" and "hint". "tip" is short and turns up inside ordinary words, so "Multiplication" matches and a normal window is taken for a tooltip. The form-title check in IsTooltipForm in the other file has the same flaw. I'll fix both the same way so they stay consistent, which the existing comment says they should.

I want a whole-word match on the same keyword sets. I'll use a regex with negative lookbehind and lookahead for [a-z] on each side and allow an optional plural "s". I'm using letter boundaries rather than \b on purpose. With \b, "tooltips_class32" would fail, because the underscore and digits count as word characters. With letter boundaries, "tooltips_class32" still matches while "multiplication" does not. Tests should pin down three cases: "tooltips_class32" matches, "Multiplication" does not, and "Tip"/"hints" titles match.